The versioning discipline factory and its neighbouring discipline classes are full of redundant explicit casts: upcasts to VersioningDiscipline, boxing casts to object, casts to interfaces. They make simple code harder to read and review. The casts should go, with behaviour left exactly as it is.

Today the factory returns a NeverVersioningDiscipline when the type is not versionable. Otherwise it switches on versioningDisciplineType: Baseline and Manual get their own disciplines, and everything else falls back to Automatic. Each return wraps the new instance in a cast to VersioningDiscipline. Every one of these classes is a subclass of the return type, so the conversion is already implicit and the cast is noise. The same pattern shows up in the Automatic and Baseline disciplines and in the base class: boxing to object for indexer defaults, upcasts to IList<string> and IEnumerable<string>, and a cast on a lambda passed to All.

I'm removing only casts that the compiler applies on its own. The downcast to BaselineVersioningDiscipline.DoVersionAspectInfo inside the All lambda has to stay. I should check that dropping the casts doesn't move any call to a different overload, especially string.Join and pars.Add, and possibly the indexer with a default. If those resolve to the same overloads, the generated calls match the current ones. Existing tests for the factory mapping should still pass: non-versionable gives Never, and unknown types give Automatic.